When user locking is on, a user who has been locked out after too many failed logins is let back in as soon as they type the right password. The successful login wipes their failed-attempt count before anyone checks whether the account is locked, so the lock never holds. Supplying the right password must not lift a lock. A locked account should stay locked, and the failed-attempt count should be cleared only when the user is actually allowed in: not locked, right password. Failed attempts should still be counted and kept even if the session's work is rolled back.

Right now GetAndValidateUserLogin checks the password against the stored digest or LDAP. When p.UserLock is set and a connectionString is given, it opens its own OleDbConnection and writes ATTEMPTCOUNT on every login: it sets it to 0 if user.ValidPassword is true and adds 1 if it is false. GetUserSecurityStatus runs later. It reads the attempt count and returns UserLocked when attempts >= p.IllegalLoginAttemps. Because the reset already ran, a locked user who enters the right password arrives there with a count of zero and passes. The cause is ordering: the count is cleared before the lock is judged.

The fix is to split the two writes. GetAndValidateUserLogin keeps only the failure path. Its condition gains Not user.ValidPassword, and the SQL becomes just the COALESCE(ATTEMPTCOUNT, 0) + 1 increment, still on its own connection so a rollback keeps the count. Clearing moves into GetUserSecurityStatus, right after the UserLocked and IllegalPassword returns and only when p.UserLock is set. I call ReleaseUserLock(user, dataConnection) there, but I still need to confirm that it clears ATTEMPTCOUNT for user.DbCode. I could have guarded the reset with a second read of the count inside GetAndValidateUserLogin. That would copy the lock check into two places, though. GetUserSecurityStatus already owns the decision about whether the user gets in, so the reset belongs there.

There are some edge cases. The reset goes through dataConnection rather than a separate connection, so unlike the increment it is probably part of the session's work, and a rollback could undo it. That is tolerable, since the user is simply left with their old count, but I should check. The reset comes before the expiration and site-group checks. So a user who is not locked, has the right password, and is expired still has the count cleared even though they are refused. That fits "not locked and right password", and the doc comment says it that way. The LDAP path sets ValidPassword the same way, so it behaves the same. With an empty connectionString nothing is counted, as before. Both doc comments need updating to say where the clearing now happens.

Tests should cover several cases. A user at or above the limit who gives the right password gets UserLocked, and the count stays unchanged. A user below the limit with a wrong password has the count raised by one, and it survives a rollback of the session. A user below the limit with the right password ends with a count of 0. With p.UserLock off, ATTEMPTCOUNT is never touched.